Three statements in the mechanic script's MonoBehaviour end with a stray double semicolon. Two are in the Bonet lookups in Start and in wait_start, and one is in the hammer sound stop for level 3. They compile fine but look like typos and clutter the code. I want them cleaned up without any change in behaviour.

Each of the three statements has a trailing extra semicolon. Two are the assignments of Bonet from GameObject.FindGameObjectWithTag("Bonet"), one in Start and one in the wait_start coroutine after its two-second wait. The third is the call to Sound_Manager.instance.hammer.Stop() in the level 3 branch. In C# the extra semicolon is only an empty statement, so it does nothing. It does invite a reader to wonder whether something was deleted or left half-finished there. Dropping the second semicolon in each place is all that's needed.

I'm deliberately not reworking the duplicated Bonet lookup. The comment explains that the coroutine re-fetches the object in case the tagged object isn't available yet at Start. That could be restructured, but it is a behavioural question for a separate change, not this cleanup. Nothing else depends on these lines. No test is really meaningful beyond confirming that the project still compiles and that the Bonet and hammer behaviour in play is unchanged.